In the hexagonal-substrate view models, several local variable names say the wrong thing. The values read from an ellipse's Width are held in variables named "length". Lists of hexagonal superlattice spots are named as if they were square ones. Pattern variables and loop variables have names like "square" or "rs" that don't describe what they hold. This makes the reload and export code for reciprocal spots harder to read and easy to misread. The wanted outcome is that names match what they hold, with behaviour, drawing order, sizes and saved file contents all unchanged.

In the method that redraws the reciprocal canvas, I start from the data returned by PopulateExportData. The substrate spot size defaults to 300 by 300, and if ReciprocalEllipsesSubstrateExported has entries, it takes the Width and Height of the first one. That pair goes to AddSubstrateSpots. The superlattice spots work the same way, with their defaults taken from the first entry of ReciprocalEllipsesSquareAExported. That pair is passed to AddReciprocalEllipsesHex for domains F through A, in that order, so domain A is drawn on top. The trouble is only in the naming. The value copied from .Width is called ellipseLength and ellipseLengthHex, while its partner is ellipseHeight. A reader sees "length" next to "height" and has to check which axis it is.

The cause is the same across the files that change with this one. Hexagonal code seems to have been built on top of the square-model code, and local names like allReciprocalSquareA, squareExportData and the pattern variable square came along with it. Vague names like rs did too. None of these affect behaviour, but they mislead. In the reload loop, "Square" lists are indexed alongside exported lists, which are themselves named Square. That makes it look as if two different lattices are being mixed.

I am renaming only locals: ellipseWidth and ellipseWidthHex here, and allReciprocalHexA–F, exportData, realEllipse and reciprocalEllipseHex elsewhere. I am leaving the exported property names such as ReciprocalEllipsesSquareAExported, and the types ExportDataSquare and ReciprocalEllipsesSquareExport, as they are. Those names probably feed serialisation of saved model files. Renaming them would risk breaking files already on disk and would be a format decision, not a readability fix. The same goes for ReciprocalSelectedRectangleSquare and its field, which are members, not locals. They probably have users beyond these view models, so I'll leave them for a separate, deliberate change.

There are a few things to get exactly right. Every use of the old local must be updated, including all six AddReciprocalEllipsesHex calls and the AddSubstrateSpots call. Otherwise it won't compile, or worse, a different variable that happens to be in scope gets picked up. In the two setters where the pattern variable square is renamed, it appears in one if block in each. Each gets its own reciprocalEllipseHex, and I need to make sure neither clashes with another local in the same scope. The argument order, width before height, stays as it was, so sizes don't get swapped. In the reload code, the loop bound must now read allReciprocalHexA.Count and every indexed list must move to its Hex name, with each domain still paired with its own exported list. The existing comments about ordering assumptions still hold and don't need rewording.

Other files change as part of the same clean-up, and I still need to check that no remaining reference to the old local names survives in them, for example in the tail of the reload loop or the F-domain export block. A project-wide search for ellipseLength, allReciprocalSquare and squareExportData should turn up nothing afterwards.

Tests should show that nothing observable changes. Redrawing with an empty substrate export list should still give 300 by 300 spots. A non-empty list should give the first entry's Width and Height in the right axes. Saving and reloading a hexagonal model should produce identical ellipse sizes for every domain, and the exported file contents should be byte-identical to before.